While the hierarchy container is running, it reports its overall status as "undefined", and folders waiting to be picked up are also marked "undefined". Anyone watching progress cannot tell whether work is under way or simply unknown. The container should report that it is processing while it runs, and queued folders should show as ready. Failures must still never be overwritten, and a clean finish should still end as successful.

Right now `_Status` starts as `StatusOfMultiThreadedTasks.Undefined`. After the threads are stopped and removed, the status becomes Successful only if it is still Undefined. The `Status` setter replaces the value only when `_Status >= Undefined`, so any lower value, meaning a failure, stays put. The pending-work check looks for folders whose status is `MultiThreadedTaskItemStatus.Undefined` or `Processing`. So "Undefined" is doing two jobs: "running" for the container and "waiting" for a folder. That is what confuses observers.

I want the container to start as `Processing`, the end-of-run promotion to key off `Processing`, and the setter guard to compare against `Processing`. The failure-locking rule only survives if `Processing` holds the ordinal position where `Undefined` sat in the enum, with failures below it. I need to confirm that in the enum definition; otherwise the `>=` check changes meaning. For folders, the waiting state becomes `Ready`. Every place that creates or resets a folder item has to use `Ready`, or the pending check will miss new folders. Any other code that tests for `Undefined` on either enum also still needs a look.

Tests should pin down a few things. A new container reports `Processing`. A run that ends without errors becomes `Successful`. A failure status set during the run survives later writes and shutdown. The pending check returns true for `Ready` or `Processing` folders and false once none remain.